The alignment enums now live in the Enums namespace of Jalmenex.LibraryGraphDisplay, no longer under DomainLayer.Enums. The button simulation view model still names the old location, so it no longer builds. It should read its horizontal and vertical alignment from the enums' current location.

The button simulation view model reads HorizontalAlignment and VerticalAlignment through GetPropertyValue, using the generic type arguments DomainLayer.Enums.HorizontalAlignment and DomainLayer.Enums.VerticalAlignment. It then passes the results to AlignmentConverter. The enums have moved out of DomainLayer, so those names no longer resolve. The fix is to point both type arguments at Enums.HorizontalAlignment and Enums.VerticalAlignment. The neighbouring edit view model spells the full Jalmenex.LibraryGraphDisplay.Enums path in its cast. Here the partial qualifier is enough, probably because this class sits inside the Jalmenex.LibraryGraphDisplay namespace tree. I keep the qualifier and do not add a using. A bare HorizontalAlignment name would clash with the view model's own HorizontalAlignment property.

Nothing about behaviour changes. The values are read through GetPropertyValue and converted exactly as before, and only the type's namespace moves. Other files that still name DomainLayer.Enums need the same update, and I'll search the whole project for them. It would help to have a test that builds a button with explicit alignment properties and checks the converted HorizontalAlignment and VerticalAlignment.